The Glory War serializers disagree on what the job-type values are called. This history-info serializer names them ATTACK, DEFENSE and SUPPORT, and sibling serializers use other sets of names for the same wire numbers 1 to 3. Those names, ATTACK in particular, do not match what the numbers mean. Wire 1 is logistics, 2 is defence and 3 is attack. Every serializer should use the protocol's real names, GLORY_JOB_LOGISTICS, GLORY_JOB_DEFENCE and GLORY_JOB_ATTACK, so that code reading a job type gets the role it expects.

Right now the writer for GloryWarContributeHistoryInfo skips field 1 when jobType equals GloryWarJobType.ATTACK. Otherwise it writes 1, 2 or 3 for ATTACK, DEFENSE or SUPPORT and throws on anything else. The reader maps 1 to 3 back to those members and throws on any other number. The numbering itself is fine. The trouble is the labels: the same numbers appear under ATTACK/DEFEND/STATUE, IDOL/MVP/SENIOR_WARRIOR and JOB_1..JOB_3 in the other serializers. That makes the enum inconsistent, and here it is actively misleading, because the member called ATTACK sits on wire 1, which is logistics.

I am renaming the member references in place and keeping each wire number where it is. A lookup table or a cast from the integer would also work, but the per-member switch makes every mapping explicit, and the sibling serializers already follow it. The skip condition has to change too. Wire 1 becomes GLORY_JOB_LOGISTICS, so that member is the one now left out. GLORY_JOB_ATTACK, on wire 3, will be written. The comment above the condition still names ATTACK as the omitted value and should be brought in line. I also still need to check that a fresh GloryWarContributeHistoryInfo starts with jobType equal to GLORY_JOB_LOGISTICS, or a message carrying that value will not survive a round trip.

Everything that touches this enum has to move together: the other job-type serializers, plus the enum declaration and its callers in files not covered here. The same cleanup applies to GloryWarInfoType and LostPlaceCityBattleType. Tests should check that each member round-trips, that logistics writes no field 1, and that defence and attack encode as 2 and 3. They should also confirm that wire value 4 still throws on read and that an undefined cast still throws on write.